Tidy up small redundancies in the web server's request handling so the code reads more cleanly without changing behaviour. The catch block holds its error message in a throwaway local, and the size computations wrap `content` in needless parentheses. The response output must stay identical.

In the outer catch, the code stores "500 Internal Server Error" in a local string and then passes that local to Console.WriteLine. The local has no other use, so I can pass the literal directly. In ParseMsg, both the JPEG branch and the binary-file branch compute size as (content).Length. The parentheses do nothing, so size = content.Length is the same expression. All of this is cosmetic. The console output, the size values and the later "\r\n\r\n" prefixing stay exactly as they are.

I'm deliberately not touching the other odd things here, such as ReadBinFile being called twice or the image bytes being decoded as ASCII. Changing those could alter response content or size, and this pass is meant to leave behaviour unchanged. No test should see any difference. Any existing response checks should still pass, and the server should still print the same 500 message when an exception is caught.